The grip-dot painting code in this component is hard to read. Its locals have names that say nothing about what they hold: a variable called topLeft is really the left coordinate, threePos is the top row, and the arrays and pens are called randArray, randArray1, newPen and newPen2. The glass-fill code also computes a tail height that is never used. I want this code tidied so that its names say what each value is and the dead local is gone. How the control draws must not change at all: dots, shadows, colours and positions stay exactly the same.

The paint code draws five grip dots and then their shadows. When GradientDirection is Vertical or ForwardDiagonal, the dots sit in a row. In every other case they sit in a column. Each branch works out two coordinates. In the row case one is half the client width minus 10 and the other is half the client height minus 1. In the column case the offsets swap. Each branch then builds five 1 x 1 rectangles 4 pixels apart and outlines them with a BorderColor pen. After that it builds five more rectangles offset by one pixel and outlines them with a near-white pen of 250, 250, 250.

The logic is fine, but the names get in the way. topLeft is only ever the x coordinate and threePos is only ever the y coordinate. randArray and randArray1 suggest randomness that does not exist. newPen and newPen2 tell the reader nothing. The comments repeat the bad names in their worked examples, for instance "topLeft 90 and threePos 3". So the confusion spreads into the explanation that is supposed to clear it up.

I will rename topLeft to left and threePos to top, in both branches. The arrays become dots and shadowDots, and the pens become dotPen and shadowPen. The worked-example comments get the same names so they still match the code. They now read "left 90 and top 3" for the 200 x 8 case and "left 3 and top 90" for the 8 x 200 case. The numbers in those comments stay the same, because the arithmetic does not change. In the glass-fill code, tailHeight is set to the fill height minus glassHeight but is never read. The tail rectangle is built from its own expression, so I will drop the local. Before I do, I need to check that nothing further down reads it. The glass comment above it still explains the 77 and 121 pixel split without needing the variable.

The code suggests some bigger rewrites. The five dot rectangles could come from a loop, and the pens could sit in using blocks instead of calling Dispose by hand. Both would be reasonable, but I am leaving them out of this change on purpose. Renaming alone cannot change what is drawn, so it is easy to review. A loop or a different disposal pattern would be a real restructuring, and it deserves its own change. The explicit Dispose calls stay, and they now name dotPen and shadowPen.

There are a few edge cases to keep intact. The branch condition stays exactly the same, so ForwardDiagonal still takes the row layout. The drawing order also stays the same: dots first, then shadows. That order matters because each shadow rectangle is one pixel down and to the right of its dot, so it paints over the dot's lower-right pixel. Every offset of +1, +4, +5 and so on up to +17 must carry over to the renamed variable unchanged. In particular, the column branch offsets x by 1 and y by 1 + 4n, and I must not swap these by mistake during the rename.

A test should render the control at a known size and compare its pixels with a reference taken from the current build. With a 200 x 8 client area in the row layout, the BorderColor dots should appear on row 3 at x 90, 94, 98, 102 and 106. The near-white shadow should cover the lower-right pixel of each dot. The matching 8 x 200 check should find the dots in column 3 at y 90 through 106. The glass-fill rendering should also match its reference exactly, which confirms that removing tailHeight had no effect.